When I join two ALMA points through the UI, the new segment is always named "name" instead of getting a proper unique ID. Every joined segment ends up with the same name, so segments can't be told apart. Each join should get the network's next free segment name, and redoing the join should bring the segment back under that same name.

Right now `JoinAlmaSegment` builds an `ActionCommand` whose do-closure calls `alma.UIHelper_JoinAlmaSegment` with the literal string "name". Every segment made this way therefore shares one placeholder name. The fix is to ask the network for a unique segment ID. The question is when to ask. If I requested it inside the closure, each redo would draw a fresh ID, and the name would drift after an undo/redo cycle. So I fetch it once with `UIHelper_GetNextUniqueSegmentID(log)` when the action is built, capture it, and reuse it on every execution.

`UIHelper_GetNextUniqueSegmentID` probably needs adding or checking on `ALMA`. Its behaviour matters: if it reserves or increments a counter, calling it at construction consumes an ID even when the action is never run, which is probably acceptable. A test should join two points, check the segment has a unique, non-"name" ID, then undo and redo and confirm the name is unchanged. It should also check that two separate joins get different names.